The compressor page rules tests define their own private fake compressor monitor, which pushes snapshots to subscribers. The new settings page tests need the same fake, and copying it a second time would leave two copies to drift apart. The tests should share one fake monitor that any health monitor test can use to publish compressor snapshots.

Right now CompressorPageModelRulesTests nests a private sealed class, Monitor, that implements ICompressorMonitor. It holds a settable CompressorStatus and raises CompressorDataUpdatedUnsafe through its Publish method. The Create helper and the static Publish helper are both typed against that nested class. The settings page rules tests build a SettingsPageModel from a user settings service and a compressor monitor, so they need the same fake. A second nested copy would drift from the first. I'll move the class out as a public sealed TestCompressorMonitor next to HealthMonitorTestHost in the shared test host file, give it a short summary, and keep its members exactly as they are.

In this file the nested class goes away, and Create's tuple, the monitor construction and the Publish helper's parameter switch to TestCompressorMonitor. The behaviour stays the same, so the existing rules tests should pass unchanged. Publish still calls RunJobs on the Avalonia dispatcher after raising the event. In the same pass, the module initializer for XDG_CONFIG_HOME moves to a fresh temp subdirectory instead of a per-process path, so settings files from one run don't leak into another. The new settings tests should check that theme, service hours and temperature units change, get saved, and are read back.